The command-line handling that looks for the "/u" uninstall switch stores each split argument in a variable called `args1`. That name is hard to tell apart from `args` and says nothing about what it holds. It should get a descriptive name so the uninstall path is easier to read, with its behaviour left unchanged.

The loop walks `Environment.GetCommandLineArgs()` and splits each string on '='. It lowercases the first piece with the invariant culture and compares it to "/u". On a match it treats the second piece as the product ID and starts msiexec from the system folder. The local holding the pieces is called `args1`, which sits right next to `args` and reads like a typo. I'm renaming it to `argumentParts` in its declaration, the comparison and the product ID lookup, and leaving the split, the comparison and the process setup alone. This matches the clarity renames going on in another file, such as `memoryMageStream` becoming `memoryImageStream`.

An argument of "/u" with no '=' would still index past the end of the array. That behaviour doesn't change here, but it probably deserves its own look later. No other code should reference this local. A test would only need to confirm that "/u=<id>" still launches the uninstall with the same product ID.